When a client modification request is verified, its approved field values are copied into ClientMaster, but nothing records that this write happened. Other master updates are audited, so a verified modification should leave an audit entry for the client row it changed.

Today the verify loop runs one UPDATE against ClientMaster. For each modifiable field, it takes the value from ClientModification for the request number if that value is non-null, and otherwise keeps the current one. The row is chosen by the CCLIENTBOID that the request carries. After that the loop only increments vVerified. So the master row changes silently, while the request table only says the request was verified and not what it did to the master.

The fix is to call the base Audit helper right after the UPDATE. I pass the table name, the same WHERE clause used to select the client row, and vRequestNo as its parameter, so that the audited row is exactly the updated one. I think that matches how Audit is probably used elsewhere, though its exact signature still needs a look. Rejected requests do not touch ClientMaster and get no audit. A test should verify one request and check that a single audit entry points at that client's BOID, and that a rejection adds none.